When a game calls an SDK method through ChannelModule.CallXGMethod, the arguments it passes never reach the channel. The method name arrives but the parameters are dropped, so calls like verifySession cannot work. The channel should receive every argument the game supplies.

CallXGMethod fills an action info object with the method name, the args dictionary in actionParams, and customInfo. It then serializes that object with JsonUtility.ToJson and hands the string to XGActionApi.DoAction. The existing comment already admits the problem: JsonUtility skips Dictionary fields, so actionParams is likely missing from the JSON, and the channel sees the name without the args. I'll switch this one call to LitJson's JsonMapper.ToJson. It handles dictionaries, so the args are written along with the name and customInfo. This is better than reshaping actionParams into a JsonUtility-friendly array, because that would change the shape the channel side expects. I still need to check that LitJson serializes the other fields of the action info type the same way JsonUtility did.

The test should prove the arguments arrive, not just that the call returns. It registers a callback for verifySession and calls CallXGMethod with a KSK_SESSION value of session-41. It waits for an answer and asserts that the answer contains "unknown qr code session-41". That text can only appear if the session value made it through.